Hatching areas that touch at an endpoint are wrongly merged even when they point in different directions. If the next area shares this area's end or start point but is not collinear, the combine check still reports success and swallows it. The point-on-line check also accepts points that lie off the segment, as long as they project within it. Only truly collinear areas should merge.

In the combine routine, when this area's E is near nextArea.E (or S is near nextArea.S), the code returns true no matter what. It checks `Point.IsParallel` only inside the branch where the next segment is longer, and only to decide whether to stretch S or E. So a segment meeting ours at an angle, shorter or longer, is reported as combined. The caller then probably drops it, even though nothing was merged. `IsOnLine` has the same looseness: it tests only the projection parameter `t` against -0.001 and 1.001. Any point in the slab beside the segment passes, which affects the later branches that rely on it.

I'll move the parallel test ahead of the length comparison in both shared-endpoint branches and return false when the directions differ. The extend-and-`CombineHatchingLines` step stays under the "next is longer" condition. A zero-length next area has no direction, so I skip the parallel test when its length is near zero and still treat it as absorbed. In `IsOnLine` I add a collinearity test against `d1` after the range check, skipping it when the point is near S, since `S - point` would be a zero vector. I still need to confirm that `d1` is the segment's direction and that `IsParallel` accepts opposite orientations. Callers need a look to make sure a false result keeps both areas. Tests should cover: perpendicular segments sharing E or S return false; a longer collinear next extends the endpoint; a shorter collinear next returns true with nothing changed; a degenerate next returns true; and `IsOnLine` rejects an off-line point that projects inside the segment but accepts S itself.